The lock-free add and remove accessors for the PropertyChanged event name their temporary delegate changedEventHandler2. That name sits right next to changedEventHandler and is hard to tell apart when reading the compare-and-swap loop. The temporary should have a name that says it is the new handler list being swapped in. Behaviour must stay exactly the same, and the same naming should be used across the project's event accessors.

Each accessor runs a compare-exchange retry loop. It copies the current comparand into changedEventHandler, then builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It tries to install that delegate into this.propertyChanged with Interlocked.CompareExchange, using changedEventHandler as the expected value. It loops until the returned comparand matches what it expected. The logic is correct. The only problem is that the candidate value is called changedEventHandler2, which reads like a second copy of the snapshot rather than the proposed replacement. I'll rename it to updatedHandler in both accessors. I'm not restructuring anything, for example by swapping the loop for a field-like event or a lock, because that would change the concurrency behaviour, and this is purely about readability.

The rename is local to each block scope, so nothing collides. The other classes in the namespace with the same pattern (CollectionChanged and PropertyChanged accessors, and probably an EventHandler<ValueChangedEventArgs> one) should get the same name for consistency. No new tests are strictly needed. Existing tests that subscribe, unsubscribe and raise PropertyChanged should still pass unchanged, and that confirms behaviour is preserved.